The rotation tween component is hard to read. Its float fields are compared through casts to double against double literals such as 1.0 and 0.0. The Style enum is spelled with the full class prefix inside its own class. The clamped sample value in Sample is a local called "num". None of this changes what the tween does, but it clutters the code and hides the intent of the Loop and PingPong wrap logic. I'd like the class tidied so it reads as ordinary Unity C#, with every tween behaviour staying exactly as it is now.

The class advances mFactor and wraps it by Style. Loop subtracts the floor once mFactor exceeds 1. PingPong reflects around 1 and 0 and flips the sign of mAmountPerDelta. The amountPerDelta getter recomputes 1/time, or 1000 when time is not positive, whenever mDuration differs from time. Each of these comparisons casts float operands to double or compares a float against a double literal. The Style type is also named as xxTweenRotation.Style inside xxTweenRotation. Sample stores Mathf.Clamp01(factor) in a local named num. The noise comes from the casts and the qualification, not from any logic problem.

I'll drop the double casts and use float literals: 1f, 0f, and time > 0f. For these comparisons the result is the same. Widening a float to double is exact, and 1.0 and 0.0 are exactly representable as floats, so every inequality gives the same answer. The mDuration != time check also gives the same result in float and in double. I'll shorten the field type to Style, which resolves to the same nested enum. I'll rename num to clamped, because it says what the value is.

I'm deliberately leaving everything else alone. That includes the ordering of the PingPong branches, the floor-based wrapping, and the 1000f fallback for a zero or negative time, so behaviour stays identical. The edge cases worth pinning in a test are time of 0, where amountPerDelta should still be 1000 with the preserved sign. Loop with mFactor slightly above 1 should wrap to the fractional part. PingPong at 1.1 and -0.1 should reflect to about 0.9 and 0.1 and invert direction. Sample should clamp values outside 0 to 1 whether or not animationCurve is set. The class's public surface stays the same, so callers probably need nothing.